When a voice recording times out, the window should show "录制结束" ("recording finished"), and today that update is unreliable because it is made from the timer callback. Separately, recordings on iOS are written under the streaming assets path, where the app probably cannot write, so iOS recordings need to go under persistentDataPath the same way Android's do.

The recording timer's tick handler runs on a System.Timers thread. Once recordTick goes past 5, just beyond the 5-second limit given to Microphone.Start, it assigns maudioLabel.text directly, then stops the timer and returns. Unity UI objects should only be touched from the main thread, so that assignment can fail or be ignored. The project already has ThreadQueueManager.addHandleQueue, which probably takes an IThreadQueue and has the main thread call its execute method. I'll make UserinformationWnd implement IThreadQueue, move the label assignment into execute, and queue `this` from the tick. Stopping the timer and returning can stay on the timer thread, because they don't touch Unity objects. One catch is that execute is now tied to this single job. If the window later needs to queue other main-thread work, it will need a small wrapper object for each job instead of reusing the window itself.

The second problem is ApplicationPersistentAssets. It picks persistentDataPath only when the platform is RuntimePlatform.Android and falls back to the streaming assets path everywhere else. I'll make IPhonePlayer choose persistentDataPath too and update the doc comment to say so. Because this is a static field, it is evaluated once, when the class is first used.

A test should check two things. On iOS the field should resolve to persistentDataPath. When the timer expires, the label text should change on the main thread.